The panel communication library renamed the members of its panel-function and mask-type enumerations, and this form still uses the old names. It no longer builds against the current library. The OSD code needs to follow the new naming without changing behaviour. Stopping a temperature measurement must still notify the OSD panel. Each mask type must still get the same overlay text: project bar, section, observation, and the client, contractor and project-manager participant lines. The active-config check must still apply where it does today.

Two places here use the library enumerations. When a temperature measurement is stopped, the code stops and disposes it, clears the field, and tells `m_OSDPanel` to run the temperature-stop panel function. Separately, a switch on the mask type builds the overlay text. The project-header and observation-header cases first require an active overlay config; without one they show `m_textNoActiveConfig` and return an empty string. Otherwise they return `GetProjectBarText` or `GetSectionText`. The code-header case returns `GetObservationText`. Client, contractor and editor return participant text for "CLI", "CON" and "MAN". Every other type returns an empty string. The build breaks only because the `PF_`/`MT_` member names are gone from the library.

I follow the library's new names rather than adding local aliases or casting integers. The hard part is pairing the names by meaning, because some are not simple prefix removals. The project header becomes the project bar, which matches `GetProjectBarText`. The observation header becomes the section-data entry, which matches `GetSectionText`. The code header becomes the observation entry. The editor becomes the project manager, which matches the "MAN" participant. The only panel function this file uses becomes the plain temperature-stop name. The other files that call the library need the same renames for their panel functions, data requests and mask types. I should check that integer casts of mask types passed to `isDrawText_VX` still pick the intended mask, since the numeric values may have moved.

Behaviour should not change. Only the project-bar and section cases check for an active config. Observation and participant cases skip that check, and unknown types still return an empty string. A test should check each mask type against its text builder and its participant code. It should also confirm that the empty-string-plus-notification path fires only for project bar and section when no config exists. Finally, it should confirm that stopping temperature measurement sends the temperature-stop function and resets `m_IsTemperatureMeasuringStarted`.